Scaling or rotating a photo on Android has two problems. The app holds on to large decoded bitmaps after it is done with them, which wastes memory and can run out on big camera images. The scaled file also keeps the original EXIF orientation even though the pixels are already rotated, so viewers rotate it a second time. The scaled image should free its native memory and display upright.

At present the scaling routine passes BitmapFactory.DecodeFile(fileName) inline to Bitmap.CreateBitmap with a rotation matrix. That leaves no reference to the decoded source, so it cannot be recycled. The resulting scaledBitmap is never recycled either, even after the file is written. On Android the pixel data of these bitmaps can be large, so holding both until the garbage collector runs risks an out-of-memory error. I plan to keep the decoded bitmap in a local variable and recycle it once CreateBitmap returns. CreateBitmap may hand back the same instance when no transform is needed, so I recycle only when scaledBitmap is a different object. I also plan to recycle scaledBitmap in the existing finally block so it is freed on both the success and the failure path.

The EXIF copy routine copies block 1, which probably includes TagOrientation. The pixels are already rotated by the matrix, so the copied orientation makes viewers rotate a second time. When GetExifRotation(curExif) is nonzero, I plan to overwrite the orientation with Normal after that block is copied. A test should check that a rotated input produces an output whose orientation is Normal and whose pixels appear upright.